The fragile scripted death fires only once per game session. Once it kills the player, its guard stays set for good. Every later trigger, in a new run or even much later in the same run, returns early and does nothing. The death should fire again each time it is triggered, and repeats within one frame should still be ignored.

Right now `Kill` checks a static bool, `_killedThisFrame`, and returns early when it is set. Otherwise it sets the bool and goes on to kill the player. The doc comment says so itself: nothing in the class ever resets the bool. The name promises a per-frame guard, but it actually behaves as a once-per-process latch. That is why no trigger after the first does anything.

I want to store the frame number instead. I'll keep an int that starts at -1, compare it with `Time.frameCount`, and record the current frame when `Kill` goes ahead. That keeps the dedupe for several triggers in one frame and needs no reset hook at run end or in Update. A reset hook would be another thing to wire in, and the original bug is exactly a reset that never happened. Starting at -1 means the first call always passes, even at frame 0.

The doc comment should be updated to match. A test should pin down two things. Two triggers in the same frame must kill only once. A trigger in a later frame, or in a second run through the test fixture, must kill again.